The performance image folder name is written as a literal "performance" when clearing old images and when downloading slide background images. Other code already uses a shared constant for that folder. Every clear and download of performance images should refer to one shared folder name, so that a later rename cannot leave them pointing at different places.

In this view model, after marking the performance as downloaded, I clear the "performance" folder with _platformService.ClearDownloadImages. Then each slide's background image is fetched through _platformService.DownloadImage, again with the literal "performance". The other performance download view models already pass AppConstant.PerformandceImageFolder to _imageDownloadHelper.DownloadImage, yet they also clear with the literal. The code only works because the constant presumably holds the same string. If someone changes the constant, old images would stay in one folder while new ones land in another, and clearing would no longer remove the previous download.

I will use the existing constant instead of adding a new one, because the rest of the code already relies on it. The name is misspelled, but renaming it would reach beyond this task. I will replace the literal in both calls here and in the ClearDownloadImages calls of the sibling view models. A test should check that clearing and downloading both receive the same folder value, namely AppConstant.PerformandceImageFolder.